The printer-settings lookup that turns the till's saved posDB settings into print adapter settings still speaks its own vocabulary for adapter types, print actions, printer types and label direction. The device framework now expects its own values, so the settings it receives do not line up with the adapters it builds. A label job, for example, should produce the network and USB label printers saved on the till, and a USB printer whose device path contains "d31" should print the label landscape. The lookup needs to produce settings the framework understands, with today's per-adapter and per-action behaviour left intact.

Right now the settings lookup switches on the old adapter type names (UsbPrintAdapter, TicketUsbPrintAdapter, RawPrintAdapter, NetPrintAdapter, XpsPrintAdapter, GDIPrintAdapter, WindowsDriveRFIDParallelPrintAdapter, the ticket parallel/serial/auto variants). It also tests the old actions NormalConsumption, PrintLabel and KitchenPrint, and stamps most settings objects with PrinterType.Drive, Usb, Raw, Network, GDI or RFID. The device framework names these differently: barcode versus ticket printers per transport, and Ticket, Label and KitchenTicket for the actions. Its printer types are XpsPrinter, UsbPrinter, RawPrinter, NetPrinter, GDIPrinter and RFIDPrinter. Until the lookup uses those, its output does not match what the framework's adapters consume.

I want a one-to-one rename, not a translation layer that maps old values onto new ones. The helper methods already split cleanly by adapter and by action, so each case label and each PrinterType assignment can move to its framework counterpart while the bodies stay as they are. Most pairs are obvious. UsbPrintAdapter becomes USBBarcodePrinter, TicketUsbPrintAdapter becomes USBTicketPrinter, the net, raw and ticket variants follow the same pattern, NormalConsumption becomes Ticket, PrintLabel becomes Label, and KitchenPrint becomes KitchenTicket. Two need care. XpsPrintAdapter becomes XpsPrinter, and the XPS settings change from PrinterType.Drive to XpsPrinter, in GetXpsSettings and in the UseXps branch of the kitchen drive settings. The parallel RFID adapter becomes RFIDPrinter and still goes to GetRFIDSettings. WindowsDriveRFIDPrintAdapter keeps its name and still reuses the raw ticket lookup, so the framework's adapter type enum has to carry a member with that name.

The rest of the actions the lookup tests must exist in the framework's PrintAction too. These are Warehousing, NoSettlementOrder, WholesaleConsumption, Reprint, Edit and PrintFinanceTicket. I have to check that each case still resolves and that the parallel, serial and auto serial/parallel filters keep exactly the same set of actions. GetTicketRawSettings and the kitchen helpers have switches I am not touching here, and their action names still need a look.

The label direction is an integer on the framework's settings, so the "d31" rule in GetUsbSettings assigns the landscape value cast to int. The rule itself stays as it is. It matches either the registry key path or a path found by name, and it still applies only when the action is Label. Other actions still get the USB type with an empty list. The address classes for USB, Windows and network printers take their area, total-printer and order-source properties from a shared base now, so anything here that sets those should still compile, though I should confirm. The clientPrintType mapping keeps 4 for what is now Ticket.

Behaviour to keep: the KitchenTicket branch in GetXpsSettings still replaces the whole settings object, dropping any printers that GetNetPrintersForCloud found. GetTicketNetSettings still sends KitchenTicket to the kitchen net settings. Unknown adapter types still fall through to the default settings. GetRFIDSettings still calls Convert.ToInt32 on the stored version. Only the enum values change. No branch moves.

A test should set up a throwaway posDB with TicketPrintAddress and UsbPrintRealRegistryKey set to a path containing "d31", then ask the print service for a Label job. It should check three things: exactly one network barcode printer at that address on port 9100, exactly one USB barcode printer with the stored device path, and that printer's LabelDirection equal to the integer landscape value. This covers the action rename, the adapter mapping and the int cast in one run.